Each configured hotkey needs its own registration so that a press can be traced back to the exact binding that owns it. Today there is no simple way to do that. The message shown by a hotkey should also come to the front and close on any key.

The region already holds the KeyModifiers enum, a structure that carries an actionPattern, and the Win32 RegisterHotKey call, which takes a window, an id, the modifiers and a key. Whoever registers a binding has to pick an id and later match the WM_HOTKEY message to its binding by hand. Each id must be unique for the window, so I want one place that hands them out. A private lastHotKeyId counter that is incremented before use gives ids starting at 1.

I am adding an overload of the same name that takes the key and modifier. It returns the id and also the LParam that WM_HOTKEY carries, with the key in the high word and the modifiers in the low word. The window procedure can then match a message by id or by lParam without rebuilding it. The key passed in should be a plain key code, because modifier bits inside Keys would spill past the high word. The return value of the API is still unchecked, and that needs a look. The same ids will be needed for unregistering.

A test should check that two calls give consecutive ids and the expected lParam. On the message form, which is opened while another window has focus, I activate it on load and close it on KeyDown.